The battle effect code is full of casts that do nothing, such as casting a list element that is already a BattleCharacter back to BattleCharacter, or casting ints and floats to float. The noise makes the code harder to read. Remove these casts so the code is easier to follow and behaves exactly as it does now.

In HitTarget, the fist and target are read by casting evt.parms to object[] and then indexing it. If TweenEvent.parms is already declared as an array, that outer cast adds nothing, and indexing it directly reads the same elements. I still need to confirm the declared type of parms before I drop the cast. The `as GarnetRocketFist` and `as BattleCharacter` conversions stay. They are the checks that matter, and they return null on a wrong type just as they do today.

The same kind of cleanup applies to the other action effects. `_targets` is a List<BattleCharacter>, so `(BattleCharacter)_targets[0]` is redundant. The `(float)` casts on hitFrame, launchFrame and directionVector.x are also unnecessary: in each case the value is multiplied by a float, so the compiler already promotes it. Behavior should not change. A test should confirm that the rocket punch still hides the fist and hits the intended target, and that the star sound timings come out the same.